The locking jobs use SIL action names that the Actions enum does not define, such as LockUnlock, LockPin, UnLockPin, GetLockState and setParameters. Those names need real members with fixed numeric codes. Each code must go to the device exactly as the firmware expects it.

The Actions enum in the DtmLibrary currently stops at writePinAndLockAndVerify = 10, with unlock = 1000 after it. The locking job still refers to names like Lock, Unlock, Verify and PinLock, which do not line up with the enum members that exist (unlock, verification, writePinAndlockNotSil). It also uses request-style actions like LockUnlock, LockPin and UnLockPin, which have no values at all. I plan to add those request actions as members 11 through 24 and to point the job at the existing lowercase members. I keep the numbering explicit because the code travels in a UWORD field of the SilAction struct. "lock" is a C# keyword, so that member has to be written @lock.

Explicit numbers matter here. Any renumbering would send the wrong action to the device. The new values must stay below 1000 so they do not collide with unlock. In the job, LockUnlock resolves to @lock or unlock depending on LockState. UnLockPin maps to verification and LockPin maps to writePinAndlockNotSil before they are sent. Other callers of the old names probably still need a look. A test should check the numeric values and those mappings.